The saved JPEG screenshot's file name starts with the first 8 characters of the current date text, and that text depends on the machine's culture. On non-Korean locales the prefix turns into garbage like "3/5/2024". Files should always get a stable "yyyy-MM-" prefix before the student name.

Right now the method builds the file name from a `DateTimeConverter`. It takes the first eight characters of `ConvertToString(dt)`, appends `stuName` to `strRoot` and saves the image there at JPEG quality 50. The layout of that converter text follows the current culture. On a Korean system the first eight characters happen to be "yyyy-MM-". Elsewhere they can be a month/day fragment with slashes or spaces, which can break the path or scatter the naming. The method also overwrites `strRoot` itself, so the parameter stops meaning "the folder" partway through.

I'll format the date explicitly with "yyyy-MM-" and `CultureInfo.InvariantCulture`. I won't swap in another culture-dependent call such as `ToShortDateString`, and I won't keep the substring trick, because both still depend on locale. Invariant also covers calendars, so a Thai or Hijri default calendar won't change the year. I'll build the result in a new local `strPath` and leave `strRoot` untouched. The save call then uses `strPath`. A test should set a non-Korean culture such as en-US and check that the saved path is the root, then "yyyy-MM-", then the student name.